When the OID tree is built, every node is registered from an unqualified member except the dot3StatsDuplexStatus node, which reaches through SnmpOids. That inconsistency makes the table harder to read and maintain. All registrations should resolve their OIDs the same way, with unchanged behaviour.

The constructor builds RootNode and registers each known OID with a friendly name through AddOidNode. Hostname, PortDuplex, C2900PortDuplexStatus and PortStatus are all referenced directly, but the EtherLike duplex OID goes through SnmpOids.EtherLikePortDuplex. The EtherLikePortDuplex member is probably declared in this same class alongside the others, so the qualifier is redundant. It also ties this one line to the SnmpOids type name: if the OID constants move or the class is renamed, this line alone would break or quietly point somewhere else. I'll drop the qualifier so the line reads like its neighbours, rather than qualifying every registration, which would only add noise.

Before relying on that, I need to confirm that the unqualified EtherLikePortDuplex resolves to the same value here. No local or inherited member should shadow it. The string "dot3StatsDuplexStatus" stays the same, so any lookup by name keeps working. A test should check that the node registered as dot3StatsDuplexStatus still maps to the same OID as before.